In the player-row collection code, the local holding the row's MenuSlider is named `audio`, though it has nothing to do with audio. It only supplies the row's name text. The misleading name makes the code harder to read and maintain. The variable should say what it is, and behaviour should stay exactly the same.

For each remote player's slider not yet in `Seen`, the method gets the `MenuSlider` component and stores it in a local named `audio`. It also finds the `MenuElementSliderPlayerMicGainSteam` child, then adds a `Row` built from the player photon, the slider's `elementNameText`, the element's icon, the page and `EscHalfHeight`. Nothing in this code uses that component for sound. Because the row is about mic gain, a reader could easily take `audio` to be an audio source or a gain control rather than the menu slider that supplies the label.

I'll rename the local to `menuSlider`, which matches its type and its role next to `element`. The null-check that yields `elementNameText` or null stays the same, so rows without a name are still passed on and skipped later by TryFindNameUnderMouse. The variable is only used inside this method, so nothing else needs to change. No new test is needed. Existing behaviour should be unchanged: remote rows are added once each, and the name text is null when there is no MenuSlider.